Several names in the TankOperator plugin class are misspelled or say nothing about what they hold. Two static SkillDef fields are called mySkillDef and mySkillDef2, so a reader cannot tell which one is the nano pistol primary and which is the command special. The crosshair field is spelled operatorChrosshair, and a local variable in Awake is spelled healler. The fields are read from the operator controller too, which makes them hard to follow there. I want clear, correctly spelled names throughout. Behaviour must stay exactly the same: same assets, same skill variants, same crosshair and drone logic.

At the moment the plugin keeps three public statics that other code reads. mySkillDef holds FireNanoPistol, loaded in BodyCatalog_SetBodyPrefabs and added as an extra primary variant. mySkillDef2 holds the Command DroneTechDroneSkillDef, added as an extra special variant. operatorChrosshair holds the DroneTechCrosshair prefab. The controller compares body.skillLocator.primary.baseSkill against mySkillDef to decide on the crosshair. It also checks special.baseSkill against mySkillDef2, and when they differ it destroys the DroneTechSurvivorUIController and returns. The names say nothing about that meaning. Anyone reading the controller has to jump back to the loading code to learn that "2" is the command skill.

The fix is purely a naming one. I'll call the fields nanoPistolSkillDef and commandSkillDef after the assets they hold, and fix the spelling to operatorCrosshair. Inside Awake I'll rename the healler local to healer. The name m_setModel follows the member-field prefix convention, but it is a local, so it becomes setModel. The drones array assignment uses the healer local and must follow that rename. Its order stays gunner, healer, hauler, scrap, because the comment ties the "TankDrone" + i keys to that order. The Hook construction just takes the renamed MethodInfo.

I thought about going further. The locals skillDef and skillDef2 could go, and the fields could be used directly. That would touch more lines for little gain, and skillDef2 still reads acceptably next to its field now. So I'll leave those locals alone to keep this a rename only. I'll also leave the addressable path strings untouched. "DTHeallingDroneMaster.prefab" looks misspelled, but it is an asset key and must match the game's catalog exactly, so "fixing" it would break loading. Only the C# identifier changes.

Since the fields are public static, every reference outside this class has to move with the rename, or the build fails. The controller is the place I know reads them: the crosshair assignment and both baseSkill comparisons. I still need to search the project for any other use of mySkillDef, mySkillDef2 or operatorChrosshair, such as the HUD hook. Other assemblies that might read these fields would break too. That seems unlikely for a plugin like this, but it is worth a quick thought before release.

Edge cases are minimal because nothing runs differently. The order of loads in SetBodyPrefabs stays the same, so the fields are still set before the controller reads them. Equality checks are reference comparisons against the same loaded asset objects. The JSON round trip that copies DroneTechSurvivorUIController values is unaffected.

For verification, the project must compile with no leftover references to the old names. In game, the behaviour should match before and after. With the nano pistol primary selected, the body gets the drone tech crosshair. With the command special selected, the UI controller survives and drones spawn. Without the command special, the controller is destroyed. I'll also confirm that the healer drone still appears at index 1 of the drones array.